Several identifiers in the game UI and drag code are misspelled: PlayerEndAtack, ColorResultion, initalRotation and millisecondsThreeshold. The typos make the code harder to search and read. They should carry correct English spellings, with no change to behaviour.

In the game UI container, PlayerEndAttack(int playerId) forwards to the per-player view's PlayerEndAtack, which only switches turnIndicator to turnIndicatorOff. ColorResultion shows the "Choix de la couleur de la partie..." popup and runs the callback once the first field's left stack finishes. I rename these to PlayerEndAttack and ColorResolution. Both are public, so every caller has to change in the same step. The per-player view and the two ColorResultion call sites in the game controller are the ones I know of. I should still search the whole project for any other references, including reflection or Unity event bindings that use the method name as a string, because the compiler would not catch those.

In the same pass I also fix initalRotation in the tile drag handler and the card view, and millisecondsThreeshold in the card view. All of these are private fields, so the fix stays local. The threshold value of 400f stays as it is. No logic changes, so the real test is that everything compiles. Play-testing the turn indicator, the colour-resolution popup, and drag rotation reset is also worth doing.